Several small methods in the TabsStudioNavigator wrapper classes declare a local variable only to return it on the next line, or declare a variable and assign it on a separate line. This adds noise without adding meaning and makes the code harder to skim. Tidy these spots into the direct form, with no change at all to what the methods return or how they behave.

Right now GetSelectedTab builds a Tab from the selected TabsStudioExt.Tab, stores it in tabPtr and returns that. GetActiveExtension does the same with extPtr. The label-index lookup passes labels[(int)i] to FindExtension and stores the result in extPtr before returning it. GetPosition keeps the result of PointToScreen in point and returns it. In the sort comparator, int c is declared on one line and assigned the X comparison on the next. Apart from c, none of these temporaries is read again, and none changes type. Returning the expressions directly, and declaring c with its first value, expresses the same logic with less clutter.

This is only a cleanup, so I keep the scope narrow. The loops, the null fallbacks, the label indexing and the later comparison in the sort that reuses c all stay as they are. Only the redundant variables go. Evaluation order and the values returned do not change, and no variable's type changes, so the signatures stay the same and no callers need touching. No new test is needed. The existing behaviour of group ordering, selected-tab lookup and extension lookup should simply still hold, and the build compiling cleanly is the main check.